The generated WCF proxies for the TotalAgility services each define their own copy of the shared data contracts. CategoryIdentity, FieldFormatter, FuzzyDatabaseIdentity, ScanVrsProfile, SeparationProfileIdentity, PdfGenerationProfileIdentity, StringCollection and several process and job identity types are each repeated in several service namespaces. A value returned by one service cannot be passed to another without copying it field by field, and client code has to say which copy it means at every use.

Each shared contract should exist once. Every service proxy should accept and return that single type, so values move between services directly and callers stop juggling near-identical classes.

Right now `ICaptureConfigurationService` declares its operations against types in its own namespace. `GetScanVrsProfile` returns `CaptureConfigurationService.ScanVrsProfile`. `IsSeparationProfileInUse` and `IsPdfGenerationProfileInUse` take local identity types. `AddFieldFormatter`, `GetFieldFormatter` and `UpdateFieldFormatter` use a local `FieldFormatter`. `GetFieldFormatters` takes a local `CategoryIdentity`, and `GetFuzzyDatabaseForDocumentType` takes a local `FuzzyDatabaseIdentity`. The other service proxies follow the same pattern. `ProcessService` has its own `ProcessIdentity` and `VariableCollection`, and `CaptureDocumentService` has its own `StringCollection`. The client code has to pick the right copy each time, for example `ProcessService.CategoryIdentity` when building a `ProcessFilter` and `CaptureConfigurationService.CategoryIdentity` when building a `ClassificationGroupFilter`.

The duplication comes from generating each service reference on its own. Each one emits its own CLR class for a contract the server treats as one type. On the wire they are identical, but in C# they are unrelated.

My plan is to choose one owning namespace for each shared contract. `CategoryIdentity` goes in `CategoryService`. `FieldFormatter` and `FuzzyDatabaseIdentity` go in `CaptureDocumentService`. The scan, separation and PDF profile types go in `ProcessService`. `StringCollection` goes in `CaptureConfigurationService`, and the process and variable identities go in `JobService`. I will fully qualify the operation signatures to the owner. I will also add using-aliases at the top of each namespace block, so the many unqualified references elsewhere in the generated files still bind to the shared type. I could instead keep the duplicates and write conversion helpers, but that keeps the problem and adds mapping code. Rewriting every unqualified reference by hand would touch far more lines than the aliases do.

One condition makes this work. WCF matches data contracts by contract name and namespace, not by CLR namespace. I still need to confirm that each owning type carries the same `DataContract` name and namespace as the copy it replaces; otherwise messages stop deserializing. The aliases also conflict with any class of the same name still declared in that namespace, so the duplicate class definitions have to be deleted. The same applies to the data-contract file of each namespace, which needs the same alias block. `ServiceKnownType` attributes that list removed types, such as `SimpleField`, `LockedItem` and `PageIndex` in `ICaptureDocumentService`, need to go or point at the surviving type. I also need to check that no known type is lost that the server actually sends polymorphically.

The client code is affected too. The service client file imports `CaptureConfigurationService`, `JobService` and `ProcessService` as whole namespaces, so names like `CategoryIdentity`, `DocumentTypeIdentity`, `JobIdentity`, `ProcessSummary` and `TableField` may become ambiguous. Local aliases settle those. Where an alias named `Action` would collide with a namespace type, I will pin it to `System.Action`. The explicit `new CaptureConfigurationService.CategoryIdentity` and `new ProcessService.CategoryIdentity` call sites change to `CategoryService.CategoryIdentity`. Helpers such as `category.ToCategoryIdentity()` probably need their return type updated as well, which I still need to check.

Tests should first confirm the solution compiles with no ambiguous references. They should also confirm that each consolidated type serializes with the same element names and namespace as before, ideally by round-tripping captured sample payloads. Behaviour should not change. An empty category Id should still list processes under `AllCategoriesId`, `GetClassificationGroups` should still filter by that id, and `DeleteDocuments` should still accept a string collection of document ids.